The stock-summary method builds its message in a local variable named `tookho`, which reads like a typo and does not say what it holds. Rename it so the name clearly describes the stock-information text. This is readability only, and the returned string must stay exactly the same.

The method formats a stock line such as "Mã: SP01 => tồn CAI: 12" from maBienThe, donViTinh and soLuongDK. When PosThietLap.IsQLCatchWeight is on, it appends the catch-weight part built from donViCW and soLuongCW. It then returns the accumulated string. The local holding this text is called `tookho`, a garbled mix of "tồn kho" that readers can easily mistake for a typo or a misspelled identifier elsewhere. I want a name that matches what the string carries, so `thongTinTon` ("stock info") fits the Vietnamese naming used around it.

This is a local, so the rename touches only its declaration, the catch-weight append and the return. No caller or signature is affected, and the format strings and catch block stay as they are. I don't need new tests. Any existing test that checks the output with and without catch-weight enabled should still pass unchanged, and that shows the behavior is preserved.